The private helper that turns the ToHide and ToShow object groups on and off during Separate and OnReset is named Activate, and its parameter is called array. Both names hide what it does, since it can also deactivate. Rename the helper and its parameter so the name says it sets the active state of a group of objects. Behaviour must not change.

At the moment Separate calls Activate(ToHide, false) and Activate(ToShow, true), and OnReset reverses both calls. The helper loops up to array.SafeLength() and calls SetActive(isActive) on each element. Half of these calls switch objects off, so a reader who sees "Activate" with false has to stop and check. The parameter name array describes the type, not the contents. I'll call the helper SetObjectsActive, matching Unity's SetActive, and call the parameter objects. I'm not adding separate Show and Hide methods, because one helper with a bool keeps the four call sites symmetric.

This is a rename only. The loop bound, the SafeLength use, and the missing null check on elements all stay as they are. The comment noting that an empty slot throws remains accurate. The method is private, so the only callers are here, but I should still look for reflection or string-based references to "Activate". A test only needs to confirm that Separate and OnReset still toggle ToHide and ToShow the same way as before.